Student answers sometimes never reach the teacher machine. If an answer is queued while the teacher's domain is still unknown, or while all posting slots are busy, its notification is used up and the answer stays in the queue until some later answer arrives to wake the poster. Separately, answers whose JSON contains characters that are meaningful in a URL arrive corrupted or are rejected, because the bodies go into the saveRecord query string unencoded. Queued answers should be posted once conditions allow, and their content should arrive intact.

The posting loop currently folds everything into one short-circuit condition: it waits up to 1000 ms on AnswerDataEvent, and only if that wait succeeds does it check the queue, the domain and the pool slot. So a timeout skips the pass entirely. When a signal arrives while m_strDomain is empty or m_postAnswerThreadPool cannot be taken within 2000 ms, the signal is consumed and nothing is posted. Since queued answers are only re-examined on a fresh signal, they can sit indefinitely. I want the wait to act as a pacing hint only: call WaitOne(1000) and ignore its result, then evaluate the queue, domain and pool checks every pass. Short-circuit order still matters, because the pool slot must be taken last so it is only acquired when there is data and a domain; the release paths (the posting task and the branch that handles an emptied queue) stay as they are. With no signals the loop now polls about once a second, which is cheap.

In GetPostAnswerUrl the userContent and qtiContent JSON is concatenated raw into the info parameter, while only the surrounding keys use %22 for quotes. Characters like &, # or + in answer text break the query. I'll wrap both bodies in Uri.EscapeDataString, which probably matches how the receiving saveRecord decodes them; that decoding still needs a look before relying on it.

Tests should pin down that an answer queued before the domain is set is posted after the domain appears without another signal, and that the generated URL escapes special characters in both JSON bodies.